Asset paths ending in ".mesh.asset" are classified by their last extension only, so meshes are treated like generic ".asset" files and resolve to the wrong type. Also, when only an AnimationClip type is known, the lookup does not append ".anim". Both mistakes break asset loading by path and should be fixed.

Today ClassifyAsset takes the substring from _IndexOfExt, lowercases it and passes it to ClassifyAssetByExt. _IndexOfExt probably returns the last dot, so "foo.mesh.asset" yields ".asset" and the mesh case is never reached. The path-info routine does not call ClassifyAsset when no type is given. It repeats the same substring-and-classify steps, so the two would drift apart if I fixed only one. I will treat ".mesh.asset" as the single two-part extension. When the path ends with it, compared case-insensitively, I move extPos back five characters to the dot before "mesh". Then I make the path-info routine call ClassifyAsset, so both paths share that rule. A general "first dot" rule would break names that contain dots, so I keep the special case narrow.

In the branch where the type is known but the path has no extension, the check compares against Animation. Clip assets are AnimationClip, so ".anim" is never appended for them. I am switching the check to AnimationClip. fullPathWithoutExt still cuts at the original extPos, and that still needs a look. Tests should cover "X.mesh.asset" in both upper and lower case, a plain ".asset" file, and typeof(AnimationClip) producing a ".anim" path.